The message service routes and tests incoming and outgoing messages by kind: referral, discharge report, AppRec, HELFO co-payment answer, settlement dialogue, notices, status, and the treatment and dentist messages. The message type enum has no values for these, so such messages cannot be classified or stored by type. Each kind needs its own distinct value, so that types stored by name keep their own text.

Today ExternalMessageTypesEnum ends at Unknown = 26, with Recall, Reminder and DocumentationAid just before it. Nothing in it names a KITH referral, an epikrise, an AppRec, an EgenandelSvar or the HELFO and notice messages. Yet the message service switches on exactly those names, and the new detection code and receive path need to return them. That detection reads the root namespace and, for a MsgHead, the first payload of a known kind. I could map several of them onto existing members, but where the type is stored by name two kinds would then share one text. So each gets a value of its own, numbered on from 27 to 44. Unknown keeps 26, so stored numbers do not shift.

I append rather than insert and comment each member but TreatmentRequestAccepted and TreatmentRequestDeclined with the message it stands for. Other code that switches on this enum or lists its names probably needs a look for the new members. A test should pin the existing values, chiefly Unknown = 26. It should also check that each new name maps to a distinct value, so ToString round-trips. Sample XML should detect as Remittance, RemittanceResponse, XmlApprec or Egenandelsforsresponse.